The hash-set module serializer cannot be built directly from a module ID and its hash set, so nothing subscribes it to the set's change events unless some other code wires it up. It also keeps pending key changes across ResetChangedFields whenever the set's WithEvents is off, so stale changes get re-sent. It should be constructible from an ID and its data, and a reset should always clear pending changes. The property enum names should also move to their new PascalCase spellings.

Right now the hash-set serializer exposes ModuleID as a get-only property and holds m_oData and m_oChangedKeys, but it has no constructor taking the ID and the module. Because of that, the _OnItemChanged hook is probably attached somewhere outside the class, or not at all. I am giving it a constructor like the one the list, linked-list, dictionary and basic serializers are getting. It sets ModuleID, stores the module, creates the changed-key dictionary and subscribes _OnItemChanged to OnObjectChanged. ResetChangedFields only cleared m_oChangedKeys when m_oData.WithEvents was true. With WithEvents false, the keys stayed pending across resets, so changed-field marshalling would keep emitting them. I am making the reset clear unconditionally, since a reset has to mean nothing is pending. The event handler keeps its rules: a zero tag is ignored, a clear drops every pending key, and otherwise the key maps to true for a removal and false for an add or update.

The enum values are being renamed project-wide: HASH_SET becomes HashSet, CLEAR becomes Clear, and REMOVE becomes Remove. This file has to follow. I still need to check Dispose and confirm it unsubscribes _OnItemChanged, as the basic serializer now does. Tests should check three things. Changes are recorded once the serializer is constructed. A clear empties the pending set. ResetChangedFields leaves no pending changes whatever WithEvents is set to.